When a character is built with the full-stat constructor, the XP and Level it is given are ignored, so a saved or loaded character comes back without them. Equipment bonuses are also crossed: a piece's magic stat raises defense and its defense stat raises magic. Both need fixing so characters keep their progress and gear counts correctly.

The long FFCharacter constructor takes XP and Level, but it only passes name, HP/MP maxima and the rest on to setters. It never calls setXP or setLevel, so those values are dropped. I add those two calls right after setName, before the HP/MP setters. The equipment sums are a second bug. equipDefense adds e.stats(3) and the magic bonus adds e.stats(4), but in the order FFItem reads a component's stats, index 3 is MAG and index 4 is DEF. I swap the indices and rewrite the doc comment to name each index and its stat, so the layout is written down where it is used. I do not reorder the stat array itself, because other readers probably rely on that order.

A test should round-trip a character through save and load and check that XP and Level survive. It should equip gear whose magic and defense values differ and check that getDefense and the magic total each pick up the right one.